The parameter names on the event sink methods for the Office control do not describe what the control actually passes. OnCustomMenuCmd2 calls its third argument hWndActiveDoc, and its comment says it is a window handle, but it is really a sub-sub-menu position. AfterHandSignOrDraw's flag says "hand sign" when it reports cancellation, and many other names are similarly off. Anyone writing a handler is misled about what each argument means. The names and the nearby comments should match the control's own event parameter names, and the runtime behaviour should stay exactly as it is.

Each public method in this sink class checks its matching m_…Delegate field. If a delegate is set, it calls it with the same arguments in the same order and returns. Arguments are passed positionally, and the ref bool parameters are passed straight through by ref. So the value a handler writes goes back to the component, and with no handler the component gets back exactly what it sent. None of this depends on what the parameters are called. The problem is only in what the names and comments tell a reader.

Those names are wrong in ways that matter. OnCustomMenuCmd2 takes cmdID, flags, hWndActiveDoc, caption and actionResult, and a comment says the window handle comes in as a 32-bit int. The values are really menuPos, subMenuPos, subsubMenuPos, menuCaption and myMenuID. OnCustomMenuCmd and OnCustomFileMenuCmd have the same mismatch. Some other examples:
- AfterHandSignOrDraw's second flag means IsCanceled, not bHandSign.
- BeforeAddSign receives SignName and SignUser, not old and new file names.
- AfterPublishAsPDFToURL gets RetData and ErrorCode.
- OnStatusChange gets StatusText and StatusCode.
- OnSheetChange gets the current row and col, not "old" ones.

Someone reading a signature would write handler logic around the wrong meaning. I plan to rename every sink parameter to the control's event parameter names. That includes using IsCancel throughout in place of Cancel, and updating the summaries that mention Cancel, HttpPostData or cmd to say IsCancel, ControlFileData and Item.

I could instead keep the names and add comments explaining what each one really means. I'm rejecting that. The signature is what IntelliSense shows, and a name that contradicts its comment is worse than either alone. The hWndActiveDoc comment should go entirely, because it describes something the parameter is not. The other summaries remain accurate after the renames: delegates calling in order, the last writer of IsCancel deciding, no IsCancel on BeforeDocUploaded, and OnFileCommand letting a handler veto. So I only change the parameter names in them.

The types stay the same: int remains int, object remains object, and calnonoFileCommandType remains the enum. The return paths and the null checks are unchanged too. COM event dispatch to the sink should be by position or dispatch id, not by name, so the component should be unaffected. I still want to confirm how the sink is hooked up. Any C# caller that invokes these methods with named arguments would stop compiling after the rename. That seems unlikely for a sink, but I'll search for it. The delegate types such as IDOfficeCtlEvents_OnCustomMenuCmd2EventHandler live elsewhere and keep whatever parameter names they have. It's worth checking that they already use the control's names. If they don't, the mismatch simply moves there rather than disappearing.

No other code needs to change for this to build, because every forwarding call now uses the new names. The main risk is a slip where two parameters get swapped in a forwarding call. Since the calls are positional and most parameters share a type, that mistake would compile silently, so I'll check each method's forwarding order carefully.

A test should pin down behaviour, not names. For a method with a ref bool IsCancel, such as OnFileCommand or OnSheetBeforeRightClick, calling it with no delegate should leave IsCancel exactly as passed in. With two combined handlers, the later handler's write should win. For a multi-argument method like OnCustomMenuCmd2, a recording delegate should receive each argument in its original position. A small reflection check could also assert that the sink's parameter names match the event interface, to catch drift later.